The sprite animation fields are named misleadingly. The integer that indexes `CurrentAnimation.Frames` reads like a counter rather than the current frame position. The 0-to-1 value that drives cross-fading between a frame and the next one reads like a point rather than a blend amount. Draw code also calls rectangles "frames". Readers keep mixing up frame indices, poses and source rectangles. The names should say what each value is, and every behaviour should stay exactly the same.

Today `currentcount` holds the position within `CurrentAnimation.Frames`. Together with `CurrentPose` and `currentrect`, it is kept in step by setup, `Step` and `StepTo`. `framepoint` is the blend amount that the faded draws and the shader fade use. It goes into `Easings.QuadInOut` in the pixel-shader branch, straight into `FadeEffect.SetAll` in the other draw method, and into the colour weights of `DrawFaded` and `DrawFadedInRectangle`. In the shader path the locals `currentFrame` and `nextFrame` are actually `Rectangle`s taken from `PosesRectangles`, so "frame" names three different things. I'm renaming to `currentframe`, `frameblend`, `currentRect` and `nextRect`. Keeping the old names and adding comments would still leave each call site misleading. The rename is purely mechanical: the same conditions (`< Frames.Length - 1`), the same wrap to `Frames[0]` in the shader paths, the same `1.5f` weighting and the same division by texture width and height.

Because these are shared fields, every reader and writer has to move together. That means the sprite class's constructors, `AnimationEnded`, `Step`, the reset that zeroes the index, the faded draw methods, both shader-driven draw paths, and the header comment that describes the three fields kept in step. Other files that touch these fields still need a look, including wherever the blend value is advanced. The compiler will flag any I miss. Tests should check that behaviour is unchanged: `Step` still stops on the last index, `AnimationEnded` flips at `Frames.Length - 1`, and the fade parameters passed for a given frame and blend match what they were before.